The MFM tolerance check compares the logical-unit feedback against a band built around the physical-unit setpoint. This works only when the gas scale equals the physical scale. With the N2 scale set to twice the physical scale, a correct flow at setpoint falls outside the band, and the warning or alarm raises falsely. The band should follow the setpoint in the same units as the feedback, so tolerance alarms stay correct for any configured gas scale.

Today, in the non-disabled branch, both the warning and alarm checkers call Monitor with FeedBack as the value. The bounds are _setpoint minus and plus the absolute judgment range. The existing comment already admits FeedBack is logical while _setpoint is physical, so the band is right only when Scale and _phyScale agree. I want to map the setpoint into logical units once, before either check, using Converter.Phy2Logic(_setpoint, 0, Scale, 0, _phyScale). Both the warning and alarm bands then center on that value. I'm choosing this over converting FeedBack back to physical because the judgment ranges are probably entered in the same flow units the operator sees as feedback. Converting only the center leaves the range semantics alone. I still need to confirm the argument order of Phy2Logic against its other call sites. The enable conditions stay as they are: a nonzero range and a positive time. The symmetric-band comment also stays.

The test should change the N2 scale to 200 while the physical scale stays at 100. It should wait until the feedback polls as 100, set parameters with a setpoint of 100 and range 1, and wait past the judgment time. Then it asserts no warning triggers. It must restore the scale and clear parameters in a finally block so later tests aren't affected.